When a player opens the broadcast window while their own alliance has a recruiting ad running, the window should show that ad's status: the title naming the alliance with its nick in parentheses and "is recruiting", plus the ad's content text. This behaviour needs to be pinned down by a test so that it cannot quietly regress.

The mail test class already covers several UI flows by starting a TestGame with canned server tables and running UI actions. Broadcast ads have no test yet. I'll add one that seeds svr_adv with a single ad (end_time far in the future, content "We recruit", alliance aid 11 with nick "KNT" and name "Knights"). I'll also seed svr_alliance so the player's own base alliance is 11, which makes the ad belong to the player's alliance. Then I'll send Broadcast:action_open. Whether the window currently renders this correctly still needs a look at the broadcast UI code. The test is the specification either way.

The assertions pin three things. display_broadcast_status is active. bc_title_desc reads exactly "(KNT)Knights is recruiting", so the nick comes in parentheses with no space before the alliance name. bc_content_desc reads "We recruit". I keep end_time well beyond any plausible clock so the ad is not treated as expired. Ads from other alliances and expired ads are separate cases and don't belong in this test.